On a freshly set-up offline database, the grading station can fail on its first writes. The local tables are only created as a side effect of the sync pass, and a sync pass can run alongside the station's own writes. When two sessions each find a table missing, both try to create it and one of them errors out. A station that records a finish or a weight before its first sync can also hit the missing tables. Every local grading operation should work on a new offline database, whichever runs first and whatever runs at the same time.

Today, `Sync` in `LocalGradeAndWeightBL` is the only place that makes the local tables. It opens a session and runs a top-0 query on `GradeAndWeight_Detail` so the first read of a new database creates that table. Reading the finishes creates `GradeAndWeight`. It then commits to keep them. `Insert`, `Update`, `SetGradeFinish` and the `DayQuery` readers just open sessions and go. The comment in `Sync` already names the problem: if tables are made again on each pass they race the station's writes. The real hazard is wider, though. Any two sessions that each find a table missing will both create it, and one fails. Nothing stops a station write from being the first touch of a new database either.

My fix is to make the tables once, up front, before any session uses them. I will put this in one static helper guarded by a lock, and call it at the start of every entry point: `Insert`, `Update`, `SetGradeFinish`, `Sync`, and `DayQuery` for the reads. The "once" is tracked in a `HashSet` keyed by `ButcherAppContext.Context.UrlConfig.OfflineSqlConnection`, not by a plain flag. The connection can point at a new database, and the test setup does exactly that with a fresh offline database per test. A plain bool would skip making tables for the second database. Inside the lock I run top-0 queries for both tables and commit, so the creation is kept. I could leave the creation inside `Sync` and just lock there, but that would not cover writes that come before the first sync. Doing it lazily on the first read anywhere brings back the race.

One wrinkle: `GetTodayTotalCount` calls `DayQuery` inside an open session. Now that `DayQuery` may open its own session to make tables, I will build the query before opening the outer one. That avoids nesting sessions on a new database. Any other caller of `DayQuery` in this class needs the same check.

With creation moved out, `Sync` keeps only the finish read in its session. I will also run `_uploader.SyncToServer()` first and read the finishes after it. The read no longer has to come first to make tables, and reading afterwards probably picks up finishes written while the upload ran. The loop that calls `SetGradeFinish` on the server stays as it is. I should still check whether the uploader's own reads of these tables rely on anything this ordering changes.

Tests should start from a fresh offline database and call a write before any sync. For example, call `SetGradeFinish` twice and then `Sync`, or `Insert` details and then sync from the grading window. They should pin down that none of these throw and that the server ends up with the finish recorded once. A test that switches `OfflineSqlConnection` to a new database between runs should confirm the tables get made there too.